In RedHeart's handling of the fetched server time, the elapsed time since the last heart increase sits in a local called `num`. That name says nothing about what it holds, which makes the refill logic harder to read and check. The local should have a descriptive name, and behaviour must stay exactly as it is.

OnGetTimeSuccess subtracts lastIncreaseTime from the fetched time and keeps ts.TotalSeconds in `num`. The value is then used three times. It is compared against (maxCount - count) * intervalOfIncrease to decide whether to fill up to maxCount. It is divided by intervalOfIncrease to get how many hearts to add. Its remainder by intervalOfIncrease sets redHeartTimer. All three uses want to read as "seconds elapsed", so I'll rename it `elapsedSeconds`. That matches the wider cleanup of vague `num` and `list` locals elsewhere in the project.

This is purely a rename. The type stays double, and the comparisons, the casts to int and float, and the branches stay as they are. So count, lastIncreaseTime and redHeartTimer should come out the same for any input. Nothing outside the method refers to a local. If there are tests for the refill logic, they should pass unchanged, including the full-refill case, the partial-add case and the case where zero hearts are added and only the timer changes.